The internal AddItemToFileDrive now takes a separate source-file argument next to the file path, so the external proxy no longer matches it. Add-ins that add items to the file drive through the external API still need to work, with their file treated as its own source, and without gaining access to the remove callback.

The external AddItemToFileDrive currently forwards filePath, callback, a null remove callback, module and serializedState to m_InternalCallback. Its doc comment says the core call takes one more argument than the external one. The core method probably gains a source-file parameter ahead of the callback, so this call no longer lines up. I keep the external signature as it is, so add-ins are unaffected, and pass filePath twice: once as the path and once as the source file. Add-ins only ever supply a single path, so that path is the natural source. Exposing a new external parameter would break the public contract for no gain. The null for the remove callback stays, and I update the comment to explain both extra arguments.

Other callers of the internal AddItemToFileDrive still need checking. A test should confirm that the proxy passes the same path as both path and source, and null as the remove callback.